The subjective-question window has several InfoLog.write calls that pass a message plus two flags, `true, false`. These sit in its error handlers (method registration, ExecuteJavascript, resetPageShow, RefreshPage, SizeChanged, the lessonCEF reset) and in the lessonCEF reset start trace. The logger probably no longer takes that three-argument form, so these calls stop the window from building. They should log the same messages with the same debug flag through the logger's current form. Nothing else should change, so failures in this window keep showing up in the log.

Every catch block in this window writes its failure through InfoLog.write. It passes a fixed Chinese or English prefix, then the exception message and sometimes the stack trace, then `true, false`. The lessonCEF reset path also logs a start trace with the URL the same way. Only the call shape is at issue. The messages, the try/catch structure and the control flow around them, including the flashNum increment and the rebuild of a null or disposed cef_lesson, stay as they are.

The logger's write signature has probably been narrowed to a message and a single flag. The third boolean no longer binds. Another window also passes that flag by the name IsDebug and needs the same switch to a positional `true`, which suggests the parameter's name may have changed as well. I still need to open InfoLog to confirm the exact signature and what the dropped flag used to control.

I could add an overload to InfoLog that takes and ignores the extra flag. That would keep the old callers compiling, but it would hide a parameter that no longer means anything, and callers would still look as if they chose a behaviour. Dropping the trailing `false` at each call site is clearer. It keeps the first flag `true` and leaves every message string the same, so the log output looks the same. The one risk is that the old `false` switched something off that the two-argument form now switches on. I check that against InfoLog before settling on this.

The same edit is needed in the twin subjective-question window, which has matching handlers. It is also needed in the window that uses the named IsDebug argument. Any other three-argument or named-argument callers should be found with a project-wide search. To verify, the project must build. Forcing an exception in, for example, resetPageShow or the lessonCEF reset should still write the same prefixed message with the exception text, and the stack trace where one was logged before. The reset start trace should still record the URL.